The menu tile code that fills talisman icons and store item tiles wraps its component lookups in explicit casts that are redundant. The generic lookup already returns the right type. The casts should go so the code reads cleanly, with no change in behaviour.

In MenuTileSystemManager, when a tile stays filled, the code gets the tile's gameObject and looks up a behaviour. For talismans it calls GetComponent<TalismanIconBehaviour>. For store items it calls GetComponentInChildren<StoreItemBehaviour>. In both cases it then casts the result to the same type it just asked for. The generic methods already return that type, so the casts do nothing. They are only noise and suggest a type mismatch that isn't there. I'm dropping them and leaving everything else as is: the lookup methods, the erase branches, and the assignments to talismanInfo and MyStoreItem.

A missing component still gives null either way, so the behaviour is the same. A test should pin that talisman tiles still get _talismans[count] and store item tiles still get _storeItems[count]. The same kind of tidy-up is happening in SplashScreenBehaviour, where (float) casts on Screen.width and Screen.height go away. Those products already mix in float literals like 1.33f, so the results stay float.